GenPipeNetworkFunctions now lives in the PipeNetworkTools.UI namespace, so the old PipeNetworkTools.GenPipeNetworkFunctions references in the pipe-network link commands no longer resolve. These commands need to keep building and keep stopping with the "no pipe networks" message when a drawing has none.

Three command entry points in RenvaLia.Command call PipeNetworkTools.GenPipeNetworkFunctions.CheckForPipeNetworks() before they do any work. When it returns false, each writes StringResources.NoPipeNetworksInDrawing and returns. The helper class has moved under PipeNetworkTools.UI. The new SelectionHelper already calls it through a using of PipeNetworkTools.UI, and other RenvaLia files are being pointed at PipeNetworkTools.UI.GenPipeNetworkFunctions. So the old fully qualified name here is now a dangling reference.

I'll keep the fully qualified style and change it to PipeNetworkTools.UI.GenPipeNetworkFunctions, the same way the Alias and Civil3D extension files do. I could add a using for PipeNetworkTools.UI instead. That might pull in names like ViewModels or Views that could clash inside this command file, and an explicit qualifier keeps the call's origin obvious. Behaviour should not change: same check, same message, same early return. Other call sites elsewhere probably still need a look. A test should confirm that a drawing with no networks still gives the message and stops in all three commands.